The "add runat" refactoring checks its availability against the wrong tag when the element has no attributes. It tests the name range of the active node instead of the element's own tag name, so it can be offered or hidden at the wrong caret positions. A null attribute collection also appears to go unguarded.

In the availability check, when `element.Attributes` is null or empty, the code takes `active.NameRange` and requires the caret to be on that range's end line and not past its end offset. The comment even notes that it tests `active.NameRange` rather than `element.NameRange`. The element is the tag we would edit, so its own name range is the one to test. When the active node differs from the element, the current test compares the caret against unrelated text. I switch to `element.NameRange` and update the comment. The attribute branch already uses the element's last attribute range, so both branches end up measured against the same tag.

Later, the method iterates `Attributes` with a foreach, even when `Attributes` may be null. That branch can fall through and reach the loop, so I guard the loop with a null check. Tests should cover an attribute-less tag with the caret on its name line, the caret past the name's end, and the caret on another line. They should also cover an element whose attribute collection is null, to confirm there is no exception.